The task checker classes (ExchangeChecker, GiftPackageChecker, DaySinceEnterChecker, GatherItemChecker, FinishCampaignChecker and others) have hotfix hook fields spelled "Hitfix" instead of "Hotfix". Anything that finds these hooks by their expected names probably cannot bind a replacement to them. So a hotfix aimed at, say, ExchangeChecker.GetExchangeState or the TaskProgress getter may never run, and the original logic stays live. Every checker should expose its hooks under the correct "Hotfix" spelling so patches apply as intended. With no patch installed, behaviour should stay exactly as it is.

Each overridable member in ExchangeChecker has a private static field of one of the __Gen_Hotfix_Delegate types. The member checks it first, except that the constructor assigns CostList before checking. If the field is non-null, the member passes control to it, returning its result cast to the right type or returning early for void members. If it is null, the normal body runs. The constructor uses a field with a _c__ prefix and a ctor suffix. Property getters use a get_ infix, for example __Hitfix0_get_GetList and __Hitfix0_get_TaskProgress. Methods use the bare member name, for example __Hitfix0_SetTaskParam, __Hitfix0_OnInitTaskInfo, __Hitfix0_GetExchangeState and __Hitfix0_Exchange.

The problem is the spelling. Every one of these fields says "Hitfix" where the delegate type names say "Hotfix". The fields are private and are only assigned from outside. So whatever installs a patch probably locates them by name, following the prefix/suffix pattern. With the misspelling, that lookup finds nothing, the fields stay null, and the unpatched logic always runs. Nothing fails at compile time, which is why this has gone unnoticed. I still need to confirm how the patch loader builds the names it looks for, but the "Hotfix" spelling in the delegate types strongly suggests that is the expected form.

The fix is a pure rename. I change "Hitfix" to "Hotfix" in each field declaration and in every reference inside the same member. I keep the _c__ constructor prefix, the get_ infix, the 0 index and the delegate type of each field exactly as they are. That keeps the naming pattern intact apart from the one corrected word. I considered making the loader accept both spellings instead. That would leave the misspelled names in the code, and the loader would have to tolerate them forever, so correcting the names at the source is cleaner. I also don't touch any member's signature, cast or fallback body. The unpatched path, such as GetExchangeState returning Limited when TaskProgress >= TaskGoal, or TaskProgress reading GetStat<int>(Info.Data.ID + "_Exchange"), must behave identically.

The same misspelling appears in GiftPackageChecker, DaySinceEnterChecker, GatherItemChecker and FinishCampaignChecker, and probably in further classes. I will search the whole project for "Hitfix" and fix every occurrence in one pass. If I fix only some classes, hooks will apply to some checkers and silently not to others. I also need to check whether any patch scripts, configuration or reflection code refer to the misspelled names by string. Those would break after the rename and need to move to the new spelling too.

There are a few edge cases. The class has members that are not overridable here, and the hook fields are only on the members listed, so I add no new hooks. In every case the field and its null check must be renamed together. If one is missed, the code won't compile, because it would point at a field that no longer exists. The compiler therefore catches partial renames within a member, but not a member skipped entirely.

A test should use reflection on each checker type. It should assert that there are static fields named __Hotfix0_<member> and _c__Hotfix0_ctor, and that no field name contains "Hitfix". Then, for ExchangeChecker, it should assign a delegate to __Hotfix0_GetExchangeState and confirm that GetExchangeState returns the delegate's value. Finally, with the field reset to null, it should confirm the original state logic comes back.